The row class behind the retail orbit data procedure declares CategoryCode, SubCategoryCode and DepartmentCode as strings, and InventoryAdjustment as a string as well. These values are numeric: the codes are numeric identifiers, and the adjustment is an amount. The mismatch makes the values awkward to compare against the same codes in related entities, and it makes them unreliable to sum or format as money. I want these properties typed to match the numeric data. Code that joins or filters on the hierarchy codes, or totals adjustments, should then work with proper numbers instead of text.

Right now procRetailOrbitDataDataRow declares its entity columns with typeof(string) for CategoryCode, SubCategoryCode, DepartmentCode and InventoryAdjustment. The matching properties read and write them through GetColumnValue<string> and SetColumnValue. The neighbouring columns are already numeric. InvGroupId is long, OnOrderPrice, TotalDiscounts and OnOrderCost are decimal, and TransferOut is long?. So the string typing of these four stands out. ClassCode, InvGroupName and Department are genuinely textual and stay as strings.

The cause is a type mismatch between the model and the data the procedure returns. The hierarchy codes are numeric keys, and an inventory adjustment is a quantity like the other decimal measures here. Keeping them as strings forces every consumer to parse them. It also risks comparisons that fail quietly, where "01" does not equal "1" as text. The same codes are being retyped in procDistinctDCSC and viewRetailOrbitClassMapping, and the new RetailOrbitData entity declares InventoryAdjustment as decimal. This row has to agree with them, or joins across those entities end up comparing a string to a long.

I could leave the columns as strings and add parsing helpers, or convert at each call site. That scatters conversion logic and leaves the model describing the data wrongly. Since this is the generated column layer, the right fix is to change the EntityColumn type and the property type together. Both use the same pattern as the existing numeric columns in the class. I make the three codes long?, matching how procDistinctDCSC declares them. An item may not have a category or subcategory, and a nullable type represents that honestly instead of as an empty string. InventoryAdjustment becomes a non-nullable decimal, in line with the other money and quantity columns and with RetailOrbitData.

The main edge case is null. If the procedure can return NULL for InventoryAdjustment, reading it through GetColumnValue<decimal> may throw or silently yield zero, depending on how the framework handles DBNull. I need to check whether the procedure coalesces that column. If it does not, I should reconsider making it decimal?. For the codes, long? covers missing values. I also need to confirm the stored values are numeric in practice. A code with a leading zero or a non-digit character would fail to map, so that needs a look against the real data. Note that viewRetailOrbitClassMapping uses a non-nullable long for DepartmentCode but long? for the other two. Comparing against this class's long? DepartmentCode still works through lifted equality.

Everything that consumes these properties needs review. String operations such as IsNullOrEmpty checks, concatenation into paths or keys, string equality, and sorting will stop compiling or change meaning. Grouping and lookups keyed on these codes should now use long? keys. Anything that formatted InventoryAdjustment for display, or summed it after parsing, should work with the decimal directly. The compiler will catch most of this, but places that format the value into text need a closer look, since output such as number formatting may change.

A test should load a row from the procedure and assert that the three codes come back as long? with the expected values. It should cover a row where a category or subcategory code is missing, to confirm it reads as null. It should also assert that InventoryAdjustment is a decimal with correct precision. A second check should join this row's codes against procDistinctDCSC or viewRetailOrbitClassMapping and confirm the matches are found. Finally, a round trip through the property setters should preserve the values.